The front panel refers to channels through a mix of inconsistent ChannelType names such as Local1, VIDEO_E, _5, PST_1, A, HDSDI, Ref, CH3 and NONE. The aim is for every front panel file to use one consistent naming scheme for player and recorder channels, so the code is readable and compiles against a single channel definition.

In this handler, a change to a player's Remote.LocalOperation node, keyed by P1, P2 or P3, refreshes the info only when this panel's Channel is the matching player. Today it compares against ChannelType.Local1, Local2 and Local3. Those names do not match the P1/P2/P3 config nodes they are paired with. Across the front panel the same players show up under still other names. The enumeration is moving to one scheme: P1 to P3 for players, R1 for the recorder, and None. So every comparison here has to use P1, P2 and P3.

The mapping must stay one to one: Local1 becomes P1, Local2 becomes P2, Local3 becomes P3. The P1 node must still refresh only the P1 channel. Other files also need converting, and their mapping needs checking case by case. For example, the sync-play rules that used _5 and VIDEO_E now point at P2, and the recorder checks that used A or HDSDI now use R1. A test should confirm that a LocalOperation change on each player node calls UpdateInfo only on the panel for that player.